The site survey form hardcodes its window title and version string, and it compares network and scan status against bare numbers like 1. The version has to be edited by hand in several places, and the status checks are hard to read. The title should follow the application's single version, and status checks should read by meaning.

The site survey form sets this.Text to a literal that includes "v1.11.6". The main screen does the same for its normal and demo titles, so each release means hunting down every copy. The form also gates its leave/discovery check on ms.NetworkStatus.Status == 1. Its scan-complete switch uses case 1 with only a "Module busy" comment to explain it. Elsewhere, error codes, ZCL data types and channel counts are written as raw numbers in the same way.

I'll build the title from a site survey title constant plus MainScreen.VERSION. That way one version value drives every window title. I'll swap the numeric checks for the RSEEnumerations names NETWORK_DOWN and Diagnostic.NetworkScanCompleteStatus.BUSY. These need to keep the same values, and their types must still compare with Status, which I still need to check. Otherwise the logic could shift silently. A test should pin down the exact title text and show that the busy and network-down paths behave as before.